Two rules of the battle game have no tests, and one of them does not hold. Each skill card should raise that skill's saved level until it is full. After that the skill should stop being offered as a card, and its level should show in battle: at full level 狂暴 doubles the attack instead of adding half.

The day's global event should also act on the hero in battle. For example, the "skills at full level" event should make the hero's skills fight at full level while their saved level stays as it is. A new day should draw a new event. Today the event carries over from one day to the next.

The login update in GameData counts the login streak and total logins and stores the login time. It never touches nGlobeEventType, so once an event is drawn it stays for every later day. I want the first login of a new day to clear the stored event. Then the next battle draws a fresh one, the same way it already does when the value is 0. Clearing it at login keeps the rule in one place and leaves the existing draw path unchanged.

The test helper is the other blocker. StartBattle always begins a fresh save and leaves the event to chance. So a test cannot add cards and then fight with them, and it cannot choose which event is active. I'll let it keep the current save and set the day's event, with 0 meaning "draw one". The default should be a fixed event, so the other battle tests stay deterministic as they are now. I still need to check that event 1 probably leaves their numbers alone.

The first test adds cards for 2002 up to MyTools.GetSkillFullLv, one at a time. It checks that the saved level equals that full level and that 2002 is no longer in GetUnLockAndNotFullCardNumSkill. It then starts a battle on the same save, taps the first skill button and expects CurAttack to rise by exactly BaseAttack, with a float tolerance. That relies on 2002 sitting in SkillButton1, which I should confirm.

The second test starts with event 0 and the seed. It expects the drawn event's m_aGlobeType to be "43", which is the skills-at-full event. The saved level of 2002 should stay 1, while the hero's live skill reports the full level. Next it moves m_lLastDengluTime back one day, saves and restarts on the same save. It asserts that the stored event is now 0 and that the next battle draws a nonzero one. If the seed or the event table changes, the "43" expectation breaks first.